The attached-property helper class in TordaVex.Helpers has typos in its documentation. Two getter param docs say "teh", and the region around the item tip property is opened as "Tets" and closed as "Text". Fix them so the docs read correctly and the region labels match what they hold.

This is cleanup with no behaviour change. The XML doc comments on GetInputMode and GetViewMode both describe obj as "The object to get teh property value from", which shows up in IntelliSense. The region that holds the item tip attached property, ItemTipProperty and its setter, opens as "Tets" and closes as "#endregion Text". Neither label describes the contents, and they don't match each other, which is confusing when folding regions. I'll fix the spelling in both comments. I'll rename the region to "Tip" at both ends, so it matches the property and sits alongside the nearby "Description" region. I could also drop the trailing label on #endregion, but other regions in the file may use the labelled form, so I keep it consistent as "Tip".

The compiler ignores these texts, so no code paths change and no test is needed beyond confirming the build. The same tidy-up is happening in related files: a comment typo in another form item and variable names in the serializer, renderer and Combo.Clone.